The EMS screen layout setup page has two problems. Opening it pads the controller's shared screen cell list with empty cells, so the padding remains even when the user leaves without dismissing. Also, when a user changes a unit spinner and then picks its original item again, the label does not update. The page should leave the controller's layout untouched unless the user saves. Every spinner selection the user makes should be handled.

At the moment, screenCellArrayList is a direct reference to emsController.layoutMessage.ScreenCellArrayList. The padding loop appends empty NONE/NONE cells until there are 8, so it mutates the controller's own list. Edits reach the controller only through setUnitSystem and setScreenCellArrayList when menu__dtDismiss is hit. Any other exit still leaves the shared list padded, which is a side effect nobody asked for. I'll build a new List<ScreenCell> from the controller's list and pad that copy instead. screenEntryCount is still taken before padding, so it keeps the real row count. Saving continues to go through the setup's setter, and I'll fix the comments to match. I could pad the UI arrays separately, but the setup code indexes this list for all 8 rows, so copying is the smaller change.

For the spinner: ItemSelected also fires when code sets the selection. The handler ignores a position equal to initialSpinnerPosition, and that baseline is never cleared, so a user returning to the starting item is ignored forever. I'll set initialSpinnerPosition to -1 after the first call. Because the handler is created in a loop, I need to check whether initialSpinnerPosition is a variable shared by all the spinners. If it is, the first spinner to fire would clear the baseline for every other one, and that should probably be fixed. Tests should check that the controller list keeps its original count after the page opens and closes without saving. They should also check that reselecting the original spinner item updates the label.